The admin interface cannot yet handle cloud licensing: activating the installation, reading its instance id, or reaching the licence service. The new admin calls must report the same local instance id the server already uses, rather than one worked out separately.

Today `GetLocalVelvodexInstanceId` is private static. It starts from `Settings.Default.VelvodexWareInstanceId` and takes a `RequestDocumentProvider`, and because it is private only this class can call it. The new licensing code in the admin facade needs that same value. Copying the lookup would let two answers drift apart over time. Making the method internal keeps one source of truth without adding it to the public surface. I still need to check that the facade code compiles into an assembly that can see internals, or whether an `InternalsVisibleTo` entry is needed.

The new licensing pieces probably bring in names that clash with existing ones. Other files already change a bare `Config.IpPbxServerAddress` to the fully qualified name. Here I add a using alias so `Feature` keeps meaning `SWConfigDataSharedLib.Config.Feature` and does not become ambiguous. Other bare `Config` references in this file still need checking. A test should confirm that the facade's reported instance id matches the one this class builds into its request documents.